The calculator adapter and several other Android screens pick behaviour by comparing IDs against bare integers such as 1, 2 and 3. Nobody can tell which field type, field or notification type each number stands for, and nothing ties them to the shared definitions. The code should refer to these IDs by meaningful names so it reads clearly and stays correct if the values ever move.

The calculator RecyclerView adapter switches on viewType in the view-holder factory and on calculatorField.CalculationFieldTypeId in the bind method. Both switches use raw literals. Cases 1 and 2 share the dropdown layout and DropDownRecyclerAdapterViewHolder, and case 3 gets the text-field layout and holder. The activity also checks CalculationFieldId == 1 as "the product field", and the notification service maps notificationTypeId 1–5 to activities. All of these depend on the reader knowing what the numbers mean. I'll replace each literal with a cast from the named enum values: Shared.Constants.CalculationFieldType (Dropdown, DropdownWithMasterData, Text), Shared.Constants.CalculationField.Product, and AppConstants.NotificationTypeId.

I'm using casts in the case labels rather than switching on the enum itself, because the IDs arrive as ints from the model and from Intent extras. That keeps the switch input unchanged. The enum values must equal the old literals exactly, or layouts and routing shift silently. So I still need to confirm the underlying numbers for Dropdown=1, DropdownWithMasterData=2, Text=3 and Product=1. Default branches stay as they are. A test should pin each ID to the same layout, holder or activity as before.